When a form's refresh fails, for example because the device is offline, the pull-to-refresh spinner never stops and stays on screen indefinitely. A failed refresh should still end the spinner, and the error should be recorded as a warning rather than lost.

The Refresh handler on the SwipeRefreshLayout awaits Form.OnRefresh(). If that returns a message, it shows a toast, swallowing any toast error, and waits a second. Only then does it set refresher.Refreshing back to false. If OnRefresh throws or returns a faulted task, the await rethrows inside an async lambda. Control never reaches the Refreshing = false line, so the spinner keeps turning. The exception also escapes an async void handler, where nothing observes it.

I'll wrap the whole await-and-toast block in a try/catch that reports the failure through Report.Warning with a "FormFragment.Refresh" tag. Refreshing = false then follows the block unconditionally. I'm choosing a catch rather than a finally that merely resets the flag, because a finally would let the exception still escape the handler. I'm keeping the inner catch for the toast, so that a detached fragment behaves as before. A test should give the form an OnRefresh that returns a faulted task, pull to refresh, wait for idle, and assert that Refreshing is false.